The network message structs carry their payloads in fields with meaningless names: the player name, the selected vehicle, the command code, and the race time and flags in the sync message. Anyone reading the session code, the player sync code or the tests has to remember which unclear field means what, and a comment on the command struct exists only to explain one of them. Give these payload fields names that say what they hold, so the message handling reads plainly. The bytes sent over the wire must stay exactly as they are, so older peers still work.

Right now NetworkSession fills and reads message fields named ayv, ayo and ayq. On the name message, ayv holds GameSettings.GetPlayerName() and is passed to SetRemoteName. On the vehicle message, ayo holds the selected vehicle and is passed to SetRemoteVehicle. On the command message, ayq is the code that HandleCommandMessage branches on: 1 is ready, 2 is the result time stored as float bits, 3 is a game event and 4 is a value. The sync struct 긑 has ays for the race time and ayt for the flags, and RtmPlayerSync writes and reads both and compares ayt. None of these names tells a reader anything. The struct comment "ayq is the code" is a sign of that.

I rename only those five fields, to name, vehicle, command, raceTime and flags, and update every use. The code points toward other fixes. I could add comments at each use, but that repeats the problem in many places. I could turn the command code into an enum, but that changes the field's type inside a struct marshalled with LayoutKind.Sequential, so I would need to check the byte size and layout again. A plain rename keeps each field's type, position and MarshalAs attribute, so StructToBytes and BytesToStruct should produce the same bytes as before. I leave the other fields, such as 궼 and the position and rotation floats, as they are for now. That keeps this change small and easy to check. I also reword the 긤 summary so it no longer points at the old name.

Other code has to follow. The struct definitions, NetworkSession, RtmPlayerSync, NetworkTests and CommonUtilTests all use these fields, mostly in object initializers and asserts. The compiler will catch any direct use I miss. It will not catch anything that reaches fields by name through reflection or a name-keyed serializer, so I still need to search the project for that. The reflection call in the tests looks up the OnMessage method, not a field, so it is not affected. Equality asserts such as comparing new 긤 { command = 3, 궼 = 7 } against inbox entries compare structs by value, so renaming a field does not change their result.

The tests should show that behaviour is the same under the new names. The StructRoundTripsThroughBytes case should still round-trip "moto4" and 7 through bytes. The session test should still see the sent messages with codes 1, 3 and 4 and the right values. It should also still apply an incoming vehicle, ready flag, time, event and value. The sync test should still dispatch a command message to the sync view without trouble.